Item level fields are currently a type that has to be cast to int wherever they are used, as in equipment and rune preview generation and in rune level descriptions. Level should be an int throughout, so these call sites read cleanly and the casts are no longer needed.

Today the preview code casts item.lv to int before passing it to Game_ItemEquip.genNewEquip and Game_ItemRune.genNewRune. Elsewhere, cfg._itemLv - 1 is cast to int before it is used as an index into rLvDesc. These casts exist only because the level fields are declared with a non-int type. Since the parameters take int and the value is used as an array index, I am changing the level fields themselves to int rather than keeping the casts. That removes the noise and also removes any silent narrowing or truncation at each call site. Adding helpers around the casts would only hide the mismatch.

The field declarations and anything that fills them, such as config parsing or serialization, change in other files. I still need to check each of those. Anything that relied on the old type, for example arithmetic, comparisons or deserialization of stored values, has to be confirmed to still compile and behave the same. A test should confirm that a rune at level 1 maps to rLvDesc[0]. It should also confirm that equipment and rune previews are built with the same level as before.